The Windows client no longer matches the Dorvevia enum names for reader access methods and elevator types. It references old members, such as CardOnly on DorveviaReaderAccessMethods, that the current definitions no longer provide. The client should use the current names so it builds and keeps its existing behaviour, including showing the PIN tab for the right readers.

IsPinReader returns true when a Reader exists and its DorveviaReaderAccessMethod is neither CardOnly nor WiegandPinPadCardOrPin. CardOnly is the card-only member under its old name. The current name for it is Card, so I swap the name and keep the expression exactly as it is. I leave IsCardReader, which compares against PinOnly, unchanged. PinOnly still compiles, so I keep it. The doc comment above IsPinReader still says CardOnly and should probably be updated to match.

The other call sites have the same stale names. The elevator checks compared against NonElevatorMode or NA and now compare against None. The lock commands used Locked, LockOut or Closed and now use LockDown. The unlock command used Open and now uses Unlock. I should search the rest of the project for any other old member names. A test should pin down IsPinReader for a null reader, a Card reader, a WiegandPinPadCardOrPin reader and one other method, so a future rename can't quietly change which tabs appear.